The project class carries a few readability problems. Windows Forms types are reached through a short `cs` alias, so every `TreeNode` and `MessageBox` is spelled with a prefix that appears nowhere else in the codebase. The class summary calls it "EVRIVO Song" although it describes a project. In the rename routine, the per-version temporary is named `song2`, which tells the reader nothing. I want this file to read like the rest of the code, with plain type names, an accurate summary and descriptive local names, and with no change in behaviour.

Right now the file imports System.Windows.Forms under the alias `cs`, and refers to `cs.TreeNode` for the `node` field and for `CreateTreeNode`'s return type and construction, and to `cs.MessageBox`, `cs.MessageBoxButtons` and `cs.MessageBoxIcon` in `CreateSongFromVersionNode`. I can't see a reason for the alias. It only adds noise, and the tree-building code elsewhere already uses bare `TreeNode`. The summary comment above `EVRIVOProject` says "Song", probably copied from the song class. In the rename loop, `song2` is built from `CreateFileName` with the new category and name, and its txt and mp3 file names are printed. It is the renamed counterpart of `s`, so `renamedSong` says what it is.

I'll switch to a plain `using System.Windows.Forms;` and drop the alias prefix everywhere in the file. The risk is name collisions. The file also imports System, System.Collections, System.IO and System.Xml, and I need to check that none of these brings a conflicting `TreeNode` or `MessageBox` into scope. I don't expect one, but the compiler will confirm it. Keeping the alias and only fixing the comment would leave the inconsistency in place, so removing it is the better fix. The rename of `song2` stays local to the loop body. The loop still only computes and logs names, and I'm not changing what it does.

The same cleanup is worth doing in the other files that use throwaway names. These are `node2` in the tree-population loop, `addProject1` where a new project is created, `panl1` and `pwhil` in the waveform paint handler, `m_trianglePts` for a local that isn't a member, and `sstrCodes` and `testGrid` in the time-code conversion routines. I'll only rename identifiers there, leaving logic and comments untouched. No new test is needed beyond a clean build. Loading projects into the tree, the version-node error dialog, and the rename logging should all behave exactly as before.